Welririx8.config has no way to describe component monikers (which table, key and identifier column each one uses, and which applet it belongs to), and it has no way to set autocomplete options. As a result, moniker-based components and client autocomplete cannot be configured. The root configuration element should accept a moniker table and autocomplete settings.

The root config class in the Welririx8 namespace deserializes elements such as CultureInfo, RuntimeFlags and Providers. Nothing on it carries a moniker table or autocomplete settings. Startup needs the moniker table so it can build components from a moniker, and the AUTOCOMPLETE configuration lookup needs an element to wrap. So the root needs two more XmlElement fields: Monikers, typed as MonikersConfig, and AutoComplete, typed as AutoCompleteConfigElement. That also means adding usings for the Monikers and IndexSearch namespaces.

The two fields get different defaults, deliberately. AutoComplete is created eagerly because its attributes already have sensible defaults (service URL, minimum characters, maximum results), so a config file without the element still works. Monikers stays null when it is absent, the same as Providers, and the initializer falls back to an empty MonikersConfig. Tests should check three things: a config file without either element still loads, with default autocomplete values and an empty moniker table; Moniker child elements deserialize with all their attributes; and looking up an unknown moniker throws.